The job and client detail pages each build their own notes collection, along with a handler that stamps a newly added note with the page's link. The two copies are identical apart from the link type and ID. I want one shared piece of behaviour, so the two pages can't drift apart and a fix to the stamping only has to be made once.

Right now frmJob's setup creates an XPCollection(Of Note) on Session.This, filtered on Note.Fields.LinkType equal to CInt(NotePageType.Job) and LinkID equal to rec.ID. It attaches a CollectionChanged handler that ignores every change type except BeforeAdd, and on BeforeAdd sets the note's LinkType and LinkID, so a note added in GridNoteList lands on this job. frmClient repeats the same block with NotePageType.Client and client.ID, and it carries the same comment about sales getting their link through Note.Sale.

I'll move the block into a function in the DetailLayout module. It takes the session, the link type and the link ID and returns the wired-up collection. Both forms then pass its result straight into SetMember. A base form class would also work, but these forms already lean on DetailLayout helpers, so a function there is the lighter fit. The lambda has to close over the parameters rather than form fields, so each collection keeps its own link. A test should add a note through each page's collection and check that it gets the right LinkType and LinkID. It should also check that the filter still returns only that record's notes.